After an online login, the employee saved on the phone has a wrong department (it holds the employee id). It is also missing several fields: fix/variable, online/offline, groups, department name, permissions, cost center and message. An offline login then rebuilds an incomplete, different employee. The stored employee should match what the server returned, so offline sessions behave like online ones.

In this view model, the block that copies the stored Employee_tbl rows back into the in-memory employee sets department_1 from the row's id. That corrupts the department whenever the employee is restored from the local database. The save path has its own problem: the new Employee_tbl built from results.employees copies only some fields, up to building. So fix_variable, offline_online, group_1, group_2, name_dept, department_1, perm, cost_center and msg are never persisted before deleteEmployee and the re-insert.

I'll copy department_1 from department_1 and add the missing fields to the initializer, so the round trip is symmetric. I'd rather not switch to a generic mapper: the explicit field list is how the code does this elsewhere, and a targeted fix keeps the change small. A view has the same id-for-department mistake, so it needs the same correction. Tests should check that the stored row keeps cost_center and msg. They should also check that an offline login from the stored row rebuilds exactly the employee seen online, field for field.